The find and dataset accessors in this file no longer build against the dataset model as it is now declared in the Annotations namespace. That DatasetModel is a record of twelve fields with short names, and the nested `views`, `find` and `datasetPath` members these getters read no longer exist. The result is that the find toolbar state, the activity-to-find handle, the global activity views and the dataset path shown in the window cannot be bound. Each getter should read the matching field of the current model and behave exactly as it did before.

Each small function object here (GetFindEnabled, GetFindActive, HasActivityToFind, GetActivityToFindHandle, GetDatasetPath, the toggle that builds SetIsFindActive, and the getter for the global activity views) takes the Program.Model and DatasetModel pair, or in GetDatasetPath's case the DatasetModel alone, and reads one value from the dataset. They still use the old member paths: `d.views.globalActivityViews`, `d.find.isEnabled`, `d.find.isActive`, `d.find.activityToFind` and `d.datasetPath`. The DatasetModel in the Annotations declarations names its fields bui through but, and the bindings file now refers to the type as `Annotations.DatasetModel` rather than `Da.Annotations.DatasetModel`. So these old paths point at members that are not there.

The mapping I plan to use is this. The views state is `bus`, and the global activity views within it are `btj`. The find state is `but`, with `bua` for active, `bub` for enabled and `buc` for the activity to find. The dataset path is `buj`. The names are unclear, so I still need to confirm each one against the field order and types in the record declarations before I rely on it. A bool-for-bool swap in particular would still compile and quietly invert the find toolbar.

I only change the member access and keep all logic as it is. The toggle still gates on `processingDisplay` equalling NoProcessing, negates the active flag, and passes true. HasActivityToFind still requires the find to be active and the activity to have Tag 1. GetActivityToFindHandle still maps through ValueOption.Map, so ValueNone passes straight through and never gets a handle. I don't add wrapper properties with the old names, because other code already uses the short field names directly and two ways to read the same field would drift apart.

Other getters further down this file, and the bindings that consume these objects, probably touch the same model and need the same pass. Tests should build a DatasetModel with distinct values in the enabled and active flags, set the activity to find to ValueSome and then to ValueNone, and check four things. Each getter must return its own field. HasActivityToFind must be false when the find is inactive. The toggle must yield NoOp while processing. The dataset path must come back unchanged.